Several UI test classes each repeat the same block of code that starts the main window the way Program.Main does. That block sets the simulated devices, creates the logger, frees the device notifications, builds FrmMain and runs its startup steps. The copies can drift apart. Starting the main window should be done in one shared place, with only the plugged-in devices differing between tests.

Today this test's setup starts the main window by hand. It sets CBA_SIM_DEVICES to "cba4,charger,cellreader", creates an ErrorLogger if Program.g_Logger is null, and disposes the ConnectEngine instance so the device notifications are taken anew. It then assigns a new FrmMain to Program.g_frmMain and calls Startup_InitForm, Startup_ReadOptions(null) and Startup_InitScreen(null). At least two other test classes carry nearly the same block. They differ only in the device string ("none", "cba4,charger"), and one sets the variable after creating the logger rather than before.

I plan to move this into one static helper that takes the device string and returns the FrmMain. Each setup then collapses to a single call. The CBA_SIM_AH variable is specific to this test, so it stays set just before the call. The WaitFor on the engine count and AvgVoltage also stays, because the helper only starts the window. Behaviour should not change, and the existing tests passing as before is the check I will rely on.